On the quiz map, when progress moves the character icon forward, the icon jumps straight to the destination node instead of moving along the path the way it does elsewhere. Progress should play the same step-by-step movement, and moving past the final node must not go out of bounds.

In the method that advances the map and returns time - needTime, nextIndex is clamped to listDatas.Count - 1. The icon's localPosition is then set straight to listDatas[nextIndex].tfResult and isDone is set to true, so the icon snaps into place. The AnimationProcess coroutine already moves the icon with a WaitForSeconds delay. I want this path to use it too. So I set isDone to false and call StartCoroutine(AnimationProcess(nextIndex)) in place of the direct assignment. Writing a second, separate tween here would only duplicate that logic.

Inside AnimationProcess, the else branch indexes listDatas[nextIndex] with no bound check. The coroutine may be called from elsewhere with an unclamped index, so I guard that lookup with Mathf.Min(nextIndex, listDatas.Count - 1). I should check that AnimationProcess sets isDone back to true when it finishes. If it doesn't, callers that wait on isDone could hang. A test should confirm that the icon ends on the last node when the target index overshoots, and that isDone turns true once the animation completes.